When the viewer is idle and a remote plot update arrives, the files sent with it are lost: monitoring starts, but the first batch never gets drawn. The remote new-data-point command is also not handled by this switch. Both should reliably hand over their files and point.

In the remote command handler, UpdatePlotData passes arrFile to _cThread.ReceiveData first. It then stores dPoint in m_dPoint and calls RemoteTimerStart only if tmDraw is not enabled. Starting the monitor clears the file list. So on the first update, when the timer is off, the files just handed over are wiped straight away. Later updates work only because the timer is already running. The old comment assumed that skipping the restart was enough, but the ordering on the very first call is the real fault. NewDataPoint carries the same point-plus-files payload and has no case in this switch.

I will make NewDataPoint fall through into the UpdatePlotData case, so the two cannot drift apart. The new order is: set m_dPoint, start the timer if it is not running, then call ReceiveData last. The "only if not enabled" guard stays, so repeated updates still do not clear the list.

A test should send a first update while idle and check that its files survive. It should then send a second update while drawing is running and check that both batches are kept. It should also check that NewDataPoint behaves the same way.